In the first tutorial, a player who taps the highlighted cell right away, without pausing, skips the explanation messages for the letter cell. Every player should see those messages before moving on, however fast they tap, so the tutorial still teaches the letter cell.

The tutorial coroutine polls `getTouchPoint()` until a touch arrives. It then goes straight on to use `points`, calling `getTouchPoint()` once more if `points` is still null. It never checks `waitStatus`. I take `waitStatus == 1` to mean a message step is probably still showing or waiting to be confirmed. So a tap that lands while that step is open is used at once, and the letter-cell texts (`Tutorial_1_12` and `Tutorial_1_14`) can be passed over. The fix is to keep yielding while `waitStatus` is 1, after the touch is received and before it is acted on. The player's touch still counts, but the pending message step finishes first. I prefer this over ignoring early taps, which would make a quick player tap twice. I still need to check where `waitStatus` is set back to something other than 1, so the new loop cannot hang.

The test should play the tutorial the way an impatient player would. Each step it taps any `Touch(` cell that is on screen, or else clicks Tutorial. It records every label text it sees, with a cap on the number of steps. It then asserts three things: `Tutorial_1` is marked complete, and both `Tutorial_1_12` and `Tutorial_1_14` appeared along the way.